When an Americano's Espresso shot gets its extra on the product details screen, the extra is added but the price bar does not follow it, and the basket does not charge what the details screen shows. The bar's total should rise when an extra is toggled on. When a further add-in such as Honey is chosen, the basket's subtotal should match the bar, and the line's customization text should list the extra beside its add-in. Customers should pay what they were shown.

Today the product details view model works out the total when modifiers are chosen, but toggling an extra on a row only changes that row's Cost. Nothing listens for that change, so CalculateTotalProductPrice never runs and the bar keeps the old price. BuildOrderProductModifiers then maps each selected row to a single OrderProductModifier at the row's Cost. That Cost already includes the extra, but the backend prices every modifier by its id, so the extra's share is lost. The basket shows only "Espresso shot", and the current test expects a $3.75 subtotal.

I plan to subscribe to each modifier item's PropertyChanged and recompute the total with IsExtraComboBundleActive whenever Cost changes. The other option is to have the extra push a recalculation itself, but that would tie the row view model to its parent. On the order side I will split a row whose Extra is selected into two modifiers: the row's own id at Cost minus the extra's cost, then the extra's Modifier id and name at the extra's cost. The two sum to the row's cost, and each id carries its own price. Null costs fall back to 0. A row with no extra selected is built exactly as before.

The test should tap the extra, assert that the bar shows $4.50, then add Honey from productDetailsRecyclerView item 3 and assert that the bar shows $5.00. In the basket it should assert "Espresso shot, Extra espresso shot, Honey" and a $5.00 subtotal. The test should be renamed to say that the details screen and the basket agree.